Some local variable names in the press-question code are misleading or unclear. "Last4IsDone" sounds like a completion flag but holds the parsed last-four-results aggregate. "OptiousPicks" is an odd word for the list of questions that fit the current situation. I want these renamed to say what they hold, with no change in behaviour, so the loading and question-picking logic is easier to read and maintain.

In the loader, the parsed Last4Results column goes into a local called Last4IsDone. If it is below 3, it is cast to CoachBase.Last4ResultsAggregate. The name suggests a boolean or a done marker, which hides the fact that it is an enum index with a cutoff. I'll rename it Last4ResultsInt, matching the ResultInt pattern used for the result type just above. In AskQuestion, the list of candidates that pass SatisfiesCurrentState is named OptiousPicks, and I'm not sure what that name means. PossiblePicks says what the list is. It is shuffled with TT.Shuffle, and the first entry is returned, or an exception is thrown when the list is empty.

This is purely a readability pass, in step with similar local renames elsewhere, such as the field zone test and the dialogue card computation. I'm keeping it to pure renames. I won't touch the "< 3" guard, the shuffle-then-take-first approach, or the exception message, even though the pick could be simplified, because mixing behaviour changes into a rename makes review harder. All these identifiers are method locals, so nothing outside these methods needs updating. A compile plus the existing question-loading path is enough to confirm it. A test, if any, should only pin down that the same values go into Last4Results and that AskQuestion still throws when nothing matches.